Typing a multi-word identifier across several input fields can resolve to the wrong entry. If the first field matches one library identifier and a later field matches the corresponding word of a different identifier, the search treats it as a full match. For example, fields "RED","KEY" with library entries "BLUE KEY" and "RED KEY" can record "BLUE KEY". Each identifier should only be reported when every typed field, in order, matches its words at the same positions, ignoring case.

Right now each field k is compared against myWords[cutCmd_X], and cutCmd_X is one counter shared across all fields and all identifiers. It advances whenever any identifier matches at that position. So the word position a field is checked against depends on what earlier fields happened to match, not on which identifier is being examined. With "BLUE KEY" and "RED KEY", field 0 "RED" fails on BLUE and matches word 0 of "RED KEY", which moves cutCmd_X to 1. Field 1 "KEY" then matches word 1 of "BLUE KEY", cutCmd_X reaches 2, and that equals BLUE KEY's word count, so the wrong identifier is accepted. If field 0 matches nothing, field 1 is compared against word 0 instead.

I'll tie the comparison to the identifier being checked. For field k, words 0 through k of that identifier must equal fields 0 through k, all compared through ToUpper, and cutCmd_X is set to k + 1 rather than incremented. A small helper that loops over 0..k keeps the nested condition readable. The existing myWords.Length > k guard already keeps every index from 0 to k in range. I could try to reset or track the counter per identifier, but recomputing the prefix check is stateless and cannot drift. The debug log should print myWords[k], and the comment describing the shared-counter behaviour needs rewriting. The code that compares cutCmd_X to the word count, and any reset of it, probably still works as it is, but I should check it.

A test should cover fields "RED","KEY" against both "BLUE KEY" and "RED KEY" and confirm that only "RED KEY" is recorded. It should also check mixed case input, and confirm that a single field "RED" never completes a two-word identifier.